SVG elliptical arcs with a non-zero x-axis rotation come out wrong. The helper that samples points on a center-parameterised arc only handles axis-aligned ellipses, so rotated arcs are drawn in the wrong place. Points should respect the ellipse's rotation so that rotated arcs render correctly.

At the moment GetPointOnCenterArc( radii, startAngle, angle ) adds the two angles and returns radii.X·cos and radii.Y·sin of the sum. Nothing rotates that point. The arc's x-axis rotation therefore never reaches the sampled points, and any rotated ellipse is flattened back onto the axes. I want the signature to be GetPointOnCenterArc( radii, xAngle, angle ). Here xAngle is the ellipse's rotation in degrees, the same unit SVG uses for the rotation, and angle is the absolute parameter in radians. I convert xAngle with DegToRad and apply a standard 2D rotation to the axis-aligned point. Callers now pass the summed parameter themselves rather than having the helper do the addition.

That shift changes every call site. The segment loop should pass angle along with endParameters.X + endAngle, and other callers probably need a look too. In the CoreMathTests case the argument order has to move: rotation 0, then angles.X for the start and angles.X + angles.Y for the end. With zero rotation the results should match the old ones, and the test should still find the start near the origin and the end near (2, 0).